The port wrapper misreports results. After a write times out, its completion can arrive late and make the next write look finished before it is. A read check that finds missing, short or mismatched data logs an error and records a message but still returns success. Closing the port leaves its event and mutex handles open. Overlapped reads and writes can also land in buffers the runtime has moved. I want writes to report their own completion, failed checks to return false, and no handles left open after close.

In the write path, the caller copies the data into Write_Buffer, signals WriteStart and waits on WriteFeedBack, resetting that event afterwards even on timeout. The existing comment admits the gap: a completion that arrives after the timeout leaves WriteFeedBack signalled, so the next call's wait returns at once. I'll reset WriteFeedBack just before setting WriteStart, so a stale signal is dropped before new work begins. I'll keep the reset after the wait and reword its comment. In the compare path, the three failure branches (null data, wrong length, byte mismatch) only log and assign message, so retval stays whatever it was. Each branch needs to set retval to false. Since message is probably read from other threads, I'll assign it under message_lock, which I still need to confirm is declared and used the same way elsewhere.

On close, the port is closed but ReadFeedBack, WriteFeedBack, ReadStart, WriteStart, ExitEvent, DoSpecialStart, DoSpecialFinish, StartThreadEvent and GlobalLock are never closed. I'll close each one after the port. I still need to check that the worker thread has exited by then, so it doesn't wait on a handle that is already closed.

The packet code pins its buffer only for the length of the ReadFile or WriteFile call, but the OS keeps writing after that call returns. So BytePacket will hold a pinned GCHandle from construction until disposal, and it will pass null for the count, leaving the transferred size to FinishRead.

Tests should cover these cases: a write that times out followed by a second write that still waits for its own completion, each compare failure returning false with the right message, and disposal closing every handle exactly once.